The mapping item stores its route in a field named m_PropName while exposing it as PropRoute, and the accessor wrapper is padded with a needless temporary. The single-letter loop variables in the builder that consumes these items are also hard to read. Tidy the naming and the wrapper so the code reads consistently, without changing behaviour.

DataConstructorMappingItem takes a string in its constructor, stores it in m_PropName and returns it through PropRoute. The builder uses that value as the key for both route and property accessors, so the field name describes it poorly. I'll rename the field to m_PropRoute. The constructor parameter stays propName, probably because callers may pass it by name and I don't want to disturb them. The accessor stored in _DataAccessor is a block lambda that assigns the call result to a local and returns it. An expression lambda, src => dataAccessor(src), does the same thing. Its TPropertyValue result is still boxed to object as before, so null and boxing behaviour don't change.

In the builder, the dictionaries rdi and pdi become routeAccessors and propertyAccessors, and the loop variable i becomes item. I'll update the comment that says the closures capture the loop variable to match. The first-wins handling of duplicate routes and the null-propagating Invoke calls stay exactly as they are. Nothing new needs testing. Existing tests that read a value through the accessors and write one back, including a duplicate route, should pass without modification.